When a model code block is sorted, every sorted entry is written back into that block, including equations that belong to other code locations. This leaves foreign equations inside the block. After sorting, each block should keep only its own code, and the entries from other locations should be routed back to where they belong.

Right now the block branch builds the graph from mcb.ModelCodes and connects it. It calls SortBlockRec(inblock, sorted, null, null), then clears mcb.ModelCodes and appends every ModelCodeSorter in sorted. Recursion through the dependency graph can pull in sorters whose Code has a different CodeLocation. Because the location argument is null, nothing tells them apart, so they all end up in the block. I'll take the block's location from inblock[0].Code.CodeLocation and pass it to SortBlockRec in place of null. That assumes inblock is non-empty, which I still need to confirm for this branch.

After sorting, I'll write back only the sorters whose location Equals blockloc. The remainder goes to FillResults(modelCode, …) so it lands in its proper place rather than being dropped. That relies on FillResults accepting a partial list without disturbing entries that already exist, which needs a look. The file must also import System.Linq for Where. A test should sort a block that depends on an outside equation and check that the block holds only its own codes, in order, and that the outside equation still appears exactly once.